When this block is entered because of a tab change or a return/close, and no navigation link was clicked, the code still marks a navigation link as clicked. The later warning check then reacts to a click that never happened. The navigation-link state should come out of this block exactly as it went in.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without it. Afterwards it sets the flag to true without any condition. The comment says the aim is for the warning check below to still see that a link was clicked. That only holds when the flag was true to begin with. On a tab change or return-close with no link click, the flag leaves this block as true. The warning logic, and probably other code reading the global later, then acts on a link click that never happened.

The narrowest fix is to keep the flag's value in a local before clearing it and put that value back after VerifyAndSaveCustomerInfo. I prefer this to setting it to true only when gblnIsNaviLinkClicked was the condition that got us in, because restoring the saved value covers every combination of the three conditions. I'll also update the comment to say "restored". VerifyAndSaveCustomerInfo could throw, and the flag would then stay false. That matches the current behaviour, so I'm leaving it.

A test should enter the block with only the tab-change flag set and check that the navigation-link flag is still false afterwards. A second test should enter with the link flag set and check that it comes back true.